The Kinect library's types now live under the application's SLA root namespace, alongside a new test project, so the app no longer builds against them. The drawing helper must use the relocated library so it compiles again and still draws recorded gesture frames on the canvas.

The drawing helper currently imports the library through a bare KinectLibrary namespace. Its DrawFrame method takes a plain Frame along with a Canvas and a DrawingType. Now that the library's namespaces start with SLA, such as SLA.KinectLibrary and SLA.KinectLibrary.DTWGestureRecognition, that using directive no longer resolves. So I point the import at SLA.KinectLibrary.

A bare Frame is probably ambiguous here. The file works with WPF Canvas, so the Frame control from the WPF controls namespace is likely in scope too. Rather than add an alias directive, I qualify the parameter as KinectLibrary.Frame. Because this code sits inside namespace SLA, that short form resolves to SLA.KinectLibrary.Frame without spelling out the full path.

The gesture playback code has the same imports and a foreach over gesture.Frames that calls DrawFrame, so it gets the same qualified loop variable. It is worth checking any other file in SLA that names Frame or the old namespace. No behaviour changes, so the real check is that the app builds. The library's own tests, such as the hand-enhancement and smoothing cases, pin down the library side.